The shared transport list in the IPC server grows by one entry for every accepted connection and never shrinks. It is also updated from several pool threads with no synchronization. Closed transports should stop piling up, and concurrent adds must not corrupt the list.

In the transport factory, every open transport is appended to IPCServer.TransportCollection. That is a plain List shared across pool threads, and nothing in this code ever removes an entry. Two problems follow. Memory and list size grow without bound over the life of the process. Concurrent Adds can race and corrupt the list's internal state. I want to prune stale entries at the point where new ones arrive, and I want that to happen under a lock.

I lock on the collection object itself and, inside that lock, drop every transport whose IsOpen is false before adding the new one. Pruning at insert time keeps the list bounded by the number of live connections without needing a separate cleanup path. Other code that reads or iterates TransportCollection probably needs to take the same lock, and I still have to check for that. A test should accept and close many connections, then confirm that the list holds only open transports and that parallel accepts don't throw.